The using block at the top of this file has three aliases: one for the socket exception type and two for task types. They only rename or restate standard framework types, which makes the code harder to read. The file should refer to these types by their normal names, with no change in behaviour.

At the top of the file, `SocketExceptionWin` is aliased to `System.Net.Sockets.SocketException`, and `Task` and `TaskCanceledException` are aliased to their `System.Threading.Tasks` types. That namespace is already imported with `using System.Threading.Tasks;`, so the two task aliases add nothing. The socket alias gives the type a misleading platform-flavoured name, which a reader of the exception filter near line 545 has to look up. I'm importing `System.Net.Sockets` and using plain `SocketException` in both the `exception is` and `exception.InnerException is` checks. A local alias with the correct name would also work, but a plain import is simpler.

The filter returns false for the same exception types as before. The one risk is a name clash. `System.Net.Sockets` or another imported namespace, including the project's own, could define a type called `Task` or `TaskCanceledException`, and without the aliases such a name would become ambiguous. That could be why the aliases existed, so I'll check the build for ambiguity errors. No test changes should be needed beyond confirming that socket failures are still caught by this filter.